Several scripts have misspelled or misleading names: `Initalize` on bullets and train cars, `curDyanmicWall`, a shield held in `coolShield`, a shield object held in `weaponObj`, a per-car width named `trainWidth`, and a local `rb2d` that hides the bullet's own field. The misleading names make the code harder to read and search. Clean the names up with no change to gameplay.

This is a naming cleanup that must not change behaviour. In Bullet's player-hit branch, a local `rb2d` holds the player's Rigidbody2D and hides the bullet's own `rb2d` field. That is why knockback has to write `this.rb2d.velocity * 0.3f`, which reads badly and breaks easily. I'll rename the local to `playerBody` so the bare `rb2d` means the bullet again. Knockback stays at 30 percent of the bullet's velocity, applied only when the player isn't already stunned. `coolShield` becomes `shield`, and the same-side early return keeps the same `isTopCar == isTopTrainBullet` check.

Fixing `Initalize` to `Initialize` is the one change that reaches beyond a single file. Bullet's version is private, but TrainCar's is public and TrainData calls it, so both must change together. Anything else that calls it by name, including string-based calls, still needs a look. The same applies to renaming `trainWidth` to `carWidth` in TrainData: it holds one car's sprite width, and any other reader of that field needs checking. The `weaponObj` locals that actually hold shields, `grandParentObj` (really the train), `curDyanmicWall`, and the unclear names in LoopedMove get clearer names too. A test should pin the knockback velocity, that bullets pass their own side's shield, and that car positions stay centred on the train.